Adding payroll categories to an employee during a pay run only works properly for wage categories. When a deduction category such as "Union Fees" is included in the same request, the employee's payment template does not gain a matching deduction line. Users should be able to add wage and deduction categories together in one call and get correctly typed template lines, in the order they were requested.

Existing behaviour must be kept. Repeated IDs still add only one line. An unknown category ID still fails with a fault that names it, for example "Payroll category 99".

Today `_payRunContainer.AddPayrollCategories` takes a list of category IDs and appends template lines for the employee. The existing test passes the system hourly wages ID twice. It then expects the last line on the employee's payment template to be an `IEmployeePaymentTemplateHourlyWagesLine` for that ID, and `StandardPay` in the store to hold 4 entries. So duplicates collapse into a single new line. The add path probably resolves each ID only against wage categories, so a deduction ID is either rejected or never turned into a deduction line. That needs a look before I change anything.

I would rather not add a separate method for deductions. The better fix is to keep one entry point and have it work out which kind of category each ID refers to. It then builds the matching line type: an hourly wages line for wages, an `IEmployeePaymentTemplateDeductionLine` for deductions. That keeps one call for the user, keeps the requested order, and keeps the existing dedupe and unknown-ID fault in one place. The server-side lookup and the store's standard pay handling probably also need to recognise deduction categories. The check that throws the "Payroll category 99" fault has to look across all supported kinds, not just wages.

The test needs a real deduction category. I will create one through a `DeductionPayrollCategoryContainerTypedWireServiceFacade`, backed by a client on the test server's channel factory, name it "Union Fees", process it, and take its ID. The call then passes hourly, hourly, deduction. The test should pin down exactly 5 template lines: index 3 is the hourly wages line with the hourly ID, and index 4 is the deduction line with the deduction ID. This shows that duplicates still collapse, that order is kept, and that each line has the right type. The fault for an unknown ID on `_bob` stays asserted as before.